In the P4Service add flow, the local variable holding the files that fail the naming rule is called `emptied`. That name suggests emptied files, not misnamed ones, so it misleads anyone reading or changing the name-blocking step. Rename it to match what it actually holds. Behavior must stay exactly the same.

Right now the method marks fresh files whose depot path fails `GoodName` as name-blocked. It then runs `NameCheck.Scan(p.LocalRoot)` on a background task, keeps only entries that are not directories, and collects their `FullPath` values into a list called `emptied`. That list is appended to `rep.NameBlocked`, skipping any path already present under a case-insensitive comparison. The name `emptied` does not describe this list. It holds paths that break the naming rule, as the Turkish comment above it also says. A reader could easily assume files were cleared or truncated. `misnamed` says what the list is.

This is a pure rename of a local variable, covering its declaration and its single use in the dedup `Where`. The scan, the directory filter, the `OrdinalIgnoreCase` dedup and the cancellation token all stay as they are. Nothing outside the method references the local. Existing tests of name blocking should pass unchanged. The useful thing to pin is that a path blocked in both steps, with differing case, appears only once.